After login, a response with no events list crashes the welcome check. The exception is swallowed silently, so session data never gets saved and the user appears logged in without a session. Missing events should just mean "not a welcome login." Failures before the session is saved should surface to the caller, not vanish.

Right now SetLoginData calls loginResponse.events.Any(...) directly. When events is null, that throws. The catch block discards the exception and returns normally. The welcome flag is never written, and SaveData, PushNotificationRegister and SaveDBKeys are all skipped. The caller sees success with no session stored. Treating null events as false with a null-conditional fixes the common case. It still leaves the broader problem: any failure before SaveData completes is hidden.

I'd rather not drop the catch entirely. Push registration and DB key saving are secondary, and a failure there after the session is stored probably shouldn't fail the login. So I'll track whether SaveData finished and rethrow only if it hadn't. Failures after that point stay swallowed as before. Callers of SetLoginData may now see exceptions they never saw before, so their handling still needs a look.

Tests should pin three things:
- Null events sets the welcome flag to false and still saves the session.
- A SaveData failure propagates to the caller.
- A PushNotificationRegister failure does not propagate.